When a transfer submission (RetailTransactionSubmit) or a card payment (RetailCallEmerchantPay) includes a DiscountCode, the request fails with a FAIL response instead of going through. Requests that carry a discount code should be accepted and processed like any other, with the code kept on the request.

Today the request entity's ApiTransactionCalculate property has no initial value. When the parser for submit and card payment finds a non-empty DiscountCode element, it writes request.ApiTransactionCalculate.DiscountCode. That method never creates ApiTransactionCalculate, so unless some earlier step has already set it, the write throws a null reference. The general catch then turns that into FAIL. The parser itself already says as much in a comment. I could add a null check at each place that writes the code, but other paths may touch the property the same way. Creating the object together with the request closes every such path at once. The comment at the parse site then no longer holds, so I'll drop it. I'll also document on the property that, for these two operations, it only holds the DiscountCode, while the quote referenced by ValidateId carries the discount itself.

One thing still needs a check. Some code may test ApiTransactionCalculate for null to decide whether a calculate request is present, and an always-present object would change how that code behaves. The integration test's Submit helper should send a DiscountCode and still get a TnxRef back. That shows the submit path no longer fails. Any card payment test should send a code as well.